The player-data tests repeat behaviour that the menu and scene tests already exercise through real screens: the starting character and skis, buying with coins, and data and settings that survive a restart. The table, text and network unit tests overlap in the same way. Each behaviour is pinned twice, so the low-level copies fail alongside the UI tests and add upkeep without catching anything new. Trim this file to the checks that nothing else covers. One must stay: a purchase flag set during a session is never carried into the next start.

Three tests in this file reach below the UI. NewPlayerStartsWithTheFreeChoices checks the defaults on a fresh CacheData: character 1, skin 1, single ski 1, double ski 11, the unlock lists, mPay false and the tutorial on. BuyingSpendsCoinsOnlyWhenTheyCoverThePrice works AddCoin, UseCoin and UnlockEquip against the price of equip 2. DataAndSettingsSurviveANewReadOfPlayerPrefs fills in coins, unlocks, name, tutorial, an achievement and some GameSetting values, then restarts and reads everything back. The ModeScore test in between stays as it is.

The trouble is overlap. The menu and challenge-scene tests drive the game the way a player does: buy dialogs, sign-in, restarts, leaderboards. They probably cover the defaults, purchases and persistence through observable screen text. Testing the same rules again on CacheData directly means a change of representation breaks two tests for one behaviour. Before I delete anything, I still need to confirm that the menu tests really cover the starting choices, the buy flow and settings persistence. The buy test is the one I most want to check. Its rule, that a price is spent only when the balance covers it, is easy to lose.

One rule has no player-visible path: mPay is not kept across starts. I don't want that to vanish with the broad persistence test. So I shrink that test to ThePurchaseFlagIsNotKept. It sets mPay, makes one AddCoin call so that something is written, restarts, and asserts the flag is false. Keeping the AddCoin matters. Without a save, the restart might come back unpaid only because nothing was stored, and the test would prove nothing. I considered keeping a slimmer version of the whole round-trip test. Settings and unlock persistence probably belong with the UI tests, though, so this file should pin only the purchase-flag rule.

The same cleanup runs through the neighbouring test files. TableTests loses its skin, equip and text lookups, which the screens that print those values probably exercise already. NetworkTests loses NewDevice and the same-account sign-in and leaderboard tests. SignIn goes back to private, since no other test class calls it once those go.

Nothing should be dropped without first moving the coverage somewhere else. The sign-in test in MenuTests gains a restart. After it, the Copycat board should show the kept name and AccountService should keep the same UId. The Facebook leaderboard test seeds scores with Server.Instance.SetPlayerData and then asserts the player's own rank: 2 for high score, 1 for time mode. That replaces the rank checks from the removed leaderboard network test. The player-list test now also asserts that there is no second row. ChallengeSceneTests gains a case: Alice restarts onto Bob's missed copy, and his new letter should show on StartUI.

In this file, the remaining test should pin the purchase flag after a restart that follows a real save. It should stay independent of which other data gets written. Across the suite, I'll run everything to confirm the moved assertions hold. I also need to check that the UI tests really assert the defaults and purchase outcomes the removed unit tests used to guard. Where they don't, I add the assertion there rather than keeping a duplicate here.